The host key pin check seems to accept a SHA-256 pin string that differs from the key's real fingerprint only in letter case. Base64 is case-sensitive, so a pin should match only when it equals the computed fingerprint exactly, character for character.

The existing test for HostKeyHelper.TrustOnlySha256 builds a small ed25519-style host key blob. It checks that the base64 SHA-256 of that blob is accepted and that an unrelated three-byte key is rejected. It never checks how the pin string itself is compared. A case-insensitive comparison would pass that test. Base64 uses both upper and lower case letters as distinct symbols, so folding case treats different fingerprints as equal. I should confirm how the helper compares today, which is probably with an ignore-case or culture-aware comparison, and change it to an ordinal, exact comparison. I should also see whether it trims or pads the pin, and leave that alone.

For the test, I keep the pin in a local variable. I add an assertion that a validator built from pin.ToUpperInvariant() rejects the same key. I also rename the test to say "exact" so the intent is clear.